The pause menu's music and sound toggles reach the game's sound system through `Game.Instance`. The rest of the same methods use `Singleton<Game>.Instance`. The toggles should set music, effect and car volume on the same instance that plays the button click. That way, switching them reliably mutes or unmutes what the player hears.

Both toggle handlers in `Pause` do the same steps. They play the "button" effect through `Singleton<Game>.Instance.Sound` and flip the saved switch via `Saver`. Then they set `MusicVolume`, or `EffectVolume` and `CarVolume`, to 1 or 0. The volume writes are the odd part: they go through `Game.Instance.Sound` instead. I need to check whether `Game` has its own static `Instance` member at all. If it has none, this probably does not compile. If it has one, it may not be the object that `Singleton<Game>` hands out. Either way, the volume change could miss the sound manager that is actually playing.

The narrow fix is to route those three writes through `Singleton<Game>.Instance`, matching the calls a few lines above. I don't want to add a convenience accessor on `Game` just for this. I'll search the project for other `Game.Instance` uses and align them too. A test should toggle each switch twice. It should check that the saved switch, the active state of `musicOn` or `soundOn`, and the volumes on `Singleton<Game>.Instance.Sound` all move together between 1 and 0.